When a bug report is built with device info turned on, it attaches only general system and screen details, even on an iPhone. iOS-specific device details are never included, which makes iPhone-only issues harder to diagnose. On an iPhone the report should also carry those iOS device properties as a separate attached file.

Today the device-info step dumps the SystemInfo and ScreenInfo properties through DumpProperties. A branch after that returns early, probably for every platform other than iPhone, and nothing comes after it. So the iOS branch is empty, and no iOS data gets written. I'll dump the static properties of UnityEngine.iOS.Device under the name "IosInfo" after that guard. This reuses DumpProperties rather than hand-writing fields, so the iOS file has the same "name : value" format as the other two. I still need to check where the guard sits. The test expects IosInfo to come first in the file order, so I need to confirm the files really end up ordered that way.

The existing test becomes a theory that sets Application.platform. On LinuxPlayer it should give exactly SystemInfo and ScreenInfo, with graphicsUVStartsAtTop in the first file. On IPhonePlayer it should give IosInfo, SystemInfo and ScreenInfo, with systemVersion in the first file. I compare names without extensions and check "width : 5" in the last file, so the screen file stays last whatever comes before it.